Nutation comes out wrong. For 1987 April 10, 0h TD, the standard worked example expects −3.788″ in longitude and +9.443″ in obliquity, and our corrected RA/Dec do not match. Nutation should reproduce the textbook values so apparent places are accurate to the arcsecond level.

In Nutate, the Moon's mean anomaly is loaded into MoonMean from PMMoon and the Sun's into SunMean from PMSun. The periodic series that follows is written the other way round: wherever it names MoonMean it means the Sun's mean anomaly, and wherever it names SunMean it means the Moon's. As a result, every term that contains those arguments uses the wrong angle, and both nutation outputs drift from the reference values. Omega, F and D are unaffected.

I could rename the variables throughout the series or edit every coefficient row, but that touches many lines and is easy to get wrong. It is less risky to swap which polynomial feeds each variable and add a comment saying the series treats MoonMean as the Sun's anomaly. Nothing else should need to change.

The test should nutate RA 90°, Dec 0 at T = (2446895.5 − 2451545)/36525. RA should move by −3.788″·cos ε and Dec by +9.443″, both within about 0.02″.